The Store class exposes its item price table as a public mutable array, StoreItemPrices. Any code can reach in and rewrite what the fish or the hammer costs, even though the prices are set once in the constructor and only the store itself reads them, when it sells an item or draws a price label. Narrow the store's public surface so that the prices are internal to the store. Buying and the displayed prices must behave exactly as they do now: 500 gems for the fish, 1000 for the hammer, and "Sold" once bought.

The constructor fills StoreItemPrices, sizing it as HAMMER + 1, with FISH at 500 and HAMMER at 1000. It is read in two places. The update path uses it when the A button is pressed: if the selected item is not in StoreItemsSold and Program.Gems is at least the price, it plays "Select", subtracts the price and marks the item sold. DrawItem uses it to build the "N gems" label. Nothing inside the class ever writes to it after construction, so the public field only exposes state that other code has no reason to touch.

I'll make it a private field named storeItemPrices, following the lowercase style of the other private fields such as selectedItem and fishIcon. I'll update the constructor, the purchase check, the deduction and DrawItem to use it. A read-only property or a getter would be another option. I am not adding one, because all the reads already happen inside Store. StoreItemsSold stays public, since other code probably reads or saves which items were bought. That still needs a look before touching it, so I'm leaving it as it is.

Outside the class, I still need to search for uses of StoreItemPrices. Tests, save and load code, or debug code may refer to it and will stop compiling. Any test that set a price directly should instead drive purchases through Program.Gems and check the outcome. That outcome is that gems drop by 500 or 1000, the item is marked sold, and a second purchase of the same item is refused.